In the change-order settlement screen, posting an account entry has two defects. First, if the user chooses the custom settlement option but picks no settlement method from the drop-down, the screen crashes instead of telling them what is missing. Second, the amount saved for cheque, voucher, custom and points payments loses its fractional part, so an entry of 12.50 is recorded as 12. Settlement amounts have to be stored exactly as entered, and a missing selection should produce the prompt "请选择结算方式" rather than an exception.

The save handler branches on which radio option is checked. For the custom option it immediately calls `zdy.SelectedValue.ToString()`, both when checking for the "YW-JS-ZDY-WEBHY" code and later when assigning `thaccounts.BusinessType`. When nothing is selected in `zdy`, `SelectedValue` is null and that call throws a NullReferenceException. Separately, every branch that sets `thaccounts.Money` does `(decimal)(int)money.Value`. The intermediate `int` cast truncates toward zero, so any fractional amount is silently dropped before it reaches the account record.

For the null case I'll add a guard just before the first place `zdy.SelectedValue` is used. When `custom.IsChecked == true` and `SelectedValue == null`, it shows the message through `CustomShowMessage.ShowMessage` and returns early. That matches how the handler already reports other validation failures above it. Putting the guard ahead of the "WEBHY" check covers every later dereference in the custom path at once, so I don't need to add null checks at each use site.

For the amount I'll use `System.Convert.ToDecimal(money.Value)` in all four branches: cheque, voucher, custom and points. A plain `(decimal)` cast would also drop the truncation if `Value` is a `double?`, but that cast's behaviour depends on the exact type of `Value`. `Convert.ToDecimal` accepts the value as an object and converts it directly. One catch is that if `money.Value` is null, `Convert.ToDecimal` returns 0 rather than throwing the way the old cast did. Whether a zero-amount entry should be blocked probably needs a look at the existing validation earlier in the method. I should also grep for other `(int)money.Value` conversions in this view and related views, since the same truncation probably exists elsewhere.

Tests should confirm several things. With the custom option checked and no selection, the message appears and nothing is saved. With a selection, the custom branch proceeds as before. An amount such as 12.50 is stored as 12.50 for each of the four settlement types. Whole-number amounts still come through unchanged.